The salary computation in this class still calls three helpers by names that the rest of the project is dropping: the one for the maximum forecast night bonus, the one for the hourly-pay bonuses, and the one for total entitlements (DrepturiCuvenite). Other compute classes are being moved to a new set of helper names at the same points. This one has to follow, or it stops building once the old names are gone. Every computed value must stay exactly as it is, including the order of the steps and the rounding.

Today the row computation does three things through helpers. It sets MaxNoaptePrevizionat from ComputeMaxSporNoapte and copies it into SporNoaptePrevizionat when UpdateSporNoaptePrevizionat is set. It fills sporuriPlataCuOra from ComputeSporuriPlataCuOra before the hourly doctorate bonus, which uses it in its base. It assigns ComputeDrepturiCuvenite to both the row and the drepturiCuvenite ref, and only the row field is then rounded away from zero to whole units. The other compute classes are switching these same call sites to different helper names, so the helpers here are probably being renamed as well. These three calls are the places that still use the old names.

I am only retargeting the three calls: GetSporHandicap for the night maximum, GetVenitBrutAnexa for the hourly bonuses, and GetVenitBrut for entitlements. I keep every assignment where it is. Moving the sporuriPlataCuOra assignment below the doctorate line would feed the wrong base into that bonus. Rounding before the ref assignment would change what callers get back through drepturiCuvenite. The new names do not clearly describe what they compute, and GetSporHandicap in particular does not read like a night-bonus maximum. So I still need to check that each one resolves to the same computation the old helper did, not to some other existing method with a similar name. I also need to look for any other callers of the old names that have to move with them.

A test should run a fixed set of rows and compare the results with the current output. It should cover MaxNoaptePrevizionat with the update flag both set and unset, SporTitluDoctorCuvenitPlataCuOra with a non-zero doctorate percentage, and DrepturiCuvenite. It should also check that the ref output stays unrounded while the row field is rounded, using a value whose fractional part is exactly one half.